The map client in the Brimeto.Connect.Maps namespace has several problems. Every authentication attempt, successful or not, wipes the shared static authentication cookie. That leaves all instances unauthenticated right after a good login. A resumed download appends to the partial file even when the server ignores the range request and sends the whole file, which corrupts it. Renaming the temp file fails when the destination already exists. Uploads open the source file without declaring read-only shared access. Authentication should stick after success, resumes should produce correct files, re-downloads should overwrite cleanly, and uploads should not trip over other readers.

In the authentication routine, `AuthenticationCookie = null` sits in a `finally` block. Its own comment admits it runs whether the call succeeds or throws, so after any attempt `IsAuthenticationCookieValid` is false for every instance. I want to clear the cookie only on failure. Turning that block into a `catch` that clears the cookie and then rethrows keeps the exception moving for callers and leaves a fresh cookie in place on success.

In the download path, a `Range` header goes out only for a non-zero position, and today `FileMode.Append` is chosen from position alone. A server that ignores ranges answers with a full body, and appending that duplicates data. I will base the mode on the response as well: append only when position is non-zero and the status is `PartialContent`, and otherwise use `FileMode.Create` so the file is rewritten from scratch. The rename step calls `File.Move(temp, destination)`, which throws if the destination exists. I will call `File.Delete(destination)` first. It does nothing if the file is missing, and it is simpler than branching on existence. In the upload path, the `FileStream` uses only `FileMode.Open`. I will add `FileAccess.Read` and `FileShare.Read` so other readers of the same file are not blocked.

Tests should check these points. A successful auth keeps the cookie. A failed auth clears it and the exception still reaches the caller. A resume answered with 200 rewrites the file rather than appending. A 206 reply appends. A download onto an existing destination replaces it. An upload works while another handle has the file open for reading.